Enum-typed settings marked for the debug menu don't work as choice items. The item has no control to show, choosing does nothing, and a saved value is never restored. A developer can't switch something like a quality level from the in-game menu. The item should show a combo box labelled with the setting and listing the enum's names, with the current value preselected. Picking a name should set the static property at once. A stored value should be converted back to the enum and applied on load, and reopening the menu should show the last choice.

Today the choice menu item declares its `names` and `values` arrays but has no constructor and no `CreateControl`. `Load`, `ComboBox_ValueChanged` and `ComboBox_RemovedFromStage` are all empty, so nothing reaches the property. The sibling item that also lists enum values builds them with `ReflectionDebugMenuData.EnumValues(propertyType, out names)`. I'll use that same helper rather than calling `Enum.GetNames` and `Enum.GetValues` again, so both items stay in the same order.

The constructor records the `PropertyInfo` and fills `values` and `names`. It takes the property's current value as the default if the property can be read, and otherwise takes `values[0]`. It also seeds `previousValue` from that default. `CreateControl` builds a `MyComboBox` with the item's `Label` and sets `Items` to the names. `SelectedIndex` is the index of `previousValue`, clamped with `System.Math.Max(0, …)` so a value outside the list falls back to the first entry. I write `System.Math` in full because the engine has its own Math namespace. The `Ixtarex.Engine.Math` using goes and `System.Collections.Generic` comes in for `List<string>`.

On `ValueChanged`, the selected index maps back through `values` and the property is set. `previousValue` is updated so a new combo box opens on the same entry. On `RemovedFromStage`, both handlers are detached, because each menu opening makes a fresh control and stale subscriptions would pile up. `Load` receives a plain object from storage, so I pass it through `ReflectionDebugMenuData.ConvertValue` to the property type before applying it.

The test should add a four-value enum setting to the debug menu and start it at its first value. It should drag the item's list until it settles on another name and assert that the static property now holds that enum value.